Many test classes repeat the same setup. Each one makes a temporary folder, points LottoModule.Path at it, and restores Path and deletes the folder at the end. The copies are drifting apart in prefixes and trailing slashes. The tests should share one consistent way to isolate the program's folder, so the tests stay correct and short.

Today MainJobsTests builds its own temp folder name ending in "/". Its constructor creates that folder and sets LottoModule.Path to it. Dispose restores the saved programPath and deletes the folder. The same pattern appears in several other test classes. Their folder-name prefixes differ, and the ImportExcelDataTests copy adds the slash only when assigning Path. FrmLottoSP4_LAOSTests does the restore inline in a Finally. Because Path is global state, any copy that restores or deletes in the wrong order can leak into later tests.

I'll move this into one small disposable helper, ProgramFolder. Its field initializers capture the old Path and the new name, the constructor creates the folder and sets Path, and Dispose restores Path and deletes the folder. A disposable object fits both field-held use and a Using block, which a base class wouldn't. In MainJobsTests the constructor goes away, and Dispose calls folder.Dispose() after db.Dispose(), the same order as before. Tests that build file paths now use folder.Name. The name always ends in a slash, so file names can simply be appended to it.